A hero whose hit points fall below the percentage set in the offline settings should drink a health potion from the bag on his own, a few seconds apart, until he is back above that threshold. That is job 41. At the moment nothing in the suite checks this, so it could stop working without anyone noticing. The wanted result is a test showing that a badly wounded hero with potions drinks them, heals, and ends up with fewer potions in the bag.

The change has two parts. First I add a test class in the same style as TalentTests and TravelTests. It gets its own World fixture, because drinking changes the hero's hit points and bag, and other tests sharing that game would be disturbed. The fixture is a hero at 20 of 1000 hit points holding five hp_potion in bag position 1. The doc comment says the offline settings' default is 80 percent and each potion heals +200 through OtherSetting's AutoHP row, so he should keep drinking. I still need to confirm both facts in the game code.

Second, the test. Timing varies, so I won't assert an exact count. The test opens the package and waits a second, then dumps the Item_Goods2 slot and the SliderHp bar. It reads the single-digit stack label and the "N/1K" hit points. The checks are:
- the remaining count is below 5;
- the server log contains the exact "used 1 'hp_potion': hp N/1000, mp 100/100, K left" line, with N and K matching what the UI shows;
- "EXCEPTION" appears in neither the entry nor the output;
- "sells no goods" never appears in the log, so no purchase path ran by mistake.

One side effect matters. ItemsTests.Stocked has a hero at 250 of 999 hit points, which is 25 percent. Under an 80 percent default, that hero would start drinking by himself and break its potion counts. So I give Stocked explicit offline settings with Hp set to 20, leaving 25 percent above the threshold, and note this in its summary.